In Level7 and Level3-New, if the player touches the police man, steps out and walks back in before the kick sequence finishes, a second hit sequence starts on top of the first. One contact should produce one hit sequence. A re-entry should not restart or stack the timed health deduction.

Right now, inside its level-name check, OnTriggerEnter checks only that the collider is tagged "Player" and that police_man_dead is false. It then clears exited_trigger and starts delayed_health_deduction. The coroutine sets delayed_Call to true while it runs, and a comment says this keeps OnTriggerStay from starting another run. OnTriggerEnter never reads that flag, though. Leaving the trigger and coming back launches a second coroutine, and the two overlap: the animator bools and the health deduction probably fire twice.

The fix is to add delayed_Call == false to the OnTriggerEnter condition, the same guard the coroutine already relies on for OnTriggerStay. I'll update the comment so it names both callbacks. I want to check where delayed_Call gets reset when a run ends, because otherwise later hits would be blocked for good. The test should enter, exit and re-enter, then play past the delay. It should assert the expected health value and the Got_Hit state and audio, which shows that only one sequence ran.